When a non-animated model is drawn with the same effect as an animated one, it picks up whatever bone matrices the last skinned draw left in the "Bones" parameter. The static mesh then appears deformed or displaced. Unskinned models should always render at their own transform, whatever was drawn before.

In the draw routine, `effect.Parameters["Bones"]` is set from `xBonesArray` only when `skinned` is true. Otherwise it is left alone. Effect parameters persist between draws, so an unskinned mesh sharing a skinning-capable shader is transformed by stale bone matrices. Its vertices carry no bone weights, and the shader treats them as fully weighted to bone 1. So whatever matrix sits in that slot moves the whole mesh.

My fix is to load identity matrices into the first two slots whenever the draw is not skinned. That covers index 1 and index 0. I keep them in a static readonly array so no allocation happens per draw. A full-length identity array would also work, but only those slots are read for weightless vertices. `SetParam` only handles a single `Matrix`, so I call `SetValue` directly. I guard with a null check because plain effects may have no "Bones" parameter. The skinned path keeps its unguarded access, as before. A test should draw a skinned model and then an unskinned one with the same effect. It should confirm the second renders at its world transform, undeformed.